In PlaceBlock, the two out values from the capsule/voxel collision check are called pos and time. They are really a push-out direction and a penetration depth, so the names mislead readers of the placement check. Rename them so the code says what the values mean.

PlaceBlock builds a Capsule from the character's position, height and radius, and calls CollidesVoxel against the selected voxel. That call fills two out variables, a Vector3d named pos and a float named time. The condition then tests pos.Y > 0.1 to make sure the body, and not just the higher center, overlaps the voxel from above. The names read like a position and a sweep time. From their use, though, the vector looks like a push direction: its Y sign says which side the contact is on. The float is probably a penetration depth, not a time of impact. A reader could easily misread pos.Y as a world height.

I'll rename them to push and depth and update the condition to push.Y > 0.1. Behaviour stays the same, and the threshold and the head-block check after it are untouched. depth is still unused here. It is only a local rename, so no other code needs to change. Any existing placement tests should pass as they are.